The test setup exposes the snapshot of what the EvraTix data folder held before the run as a public static set on the class. Any other code can read or change it, and that could make the end-of-run cleanup delete or keep the wrong entries. The snapshot should stay private to the cleanup, while cleanup keeps returning the folder to the state it was found in.

The setup method creates the EvraTix folder if needed, records whether it had to create it, and fills the public static HashSet Before with every file and folder under it. It saves the text of DataLocations.txt, then builds a restore handler. If the run made the folder, the handler deletes the whole folder. Otherwise it walks the current entries and removes any that Before does not contain. Because Before is a public static field, the cleanup's view of "what was there" is shared state. Any test or helper could add to it or clear it, and calling the setup twice would merge two snapshots. Nothing outside the handler should ever need it.

I'll swap the field for a local HashSet built straight from Directory.GetFileSystemEntries. The lambda captures it, so each setup call gets its own snapshot and the handler still sees it when the run ends. I'm keeping the snapshot logic rather than moving it elsewhere, because the closure already holds saved and made the same way. Before removing the field, I should search the test project for other uses of Before, since anything referring to it would stop compiling. A test should pin down that an entry that existed before survives cleanup, that a file added during the run is removed, and that DataLocations.txt gets its earlier text back.